In SoundsManager, the block that loads sound groups uses confusing names. A local list is named SoundsGroup, which shadows the type of the same name, and loop variables like acl and f are reused for unrelated things. Rename these variables so the loading code is easy to read, and leave its behaviour unchanged.

The loading code fetches every GameObject from the "sounds_group" assets via AssetsCtrl.getAll and keeps those that have a SoundsGroup component. It logs the count, then writes each group's Sounds array into SoundsByName under the group's name. A group with the same name as a single clip replaces that clip. The problem is only the names. The local list is called SoundsGroup, the same as the component type, so a reader can't easily tell the type from the variable. The loop variable acl is reused from the clip loop above for a GameObject and then for a SoundsGroup, and the component itself is f.

I'm going with plain descriptive names: groupObjects, groupObject, group and groups. Pulling the block into a helper method would make the change bigger than a pure rename needs to be. The log text "SoundsGroup: " stays as it is, and so do the null check and the overwrite order. These are locals only, so no other code needs to change. A test, if there is one, should still find group arrays replacing same-named clips in SoundsByName.